In the workshop receiving screen, the flags that track the QC inspection-bill calls are named `isErr`. They actually hold true when the call worked and false when it failed. Every `if (!isErr) { return; }` reads as "return when there is no error", which is the opposite of what happens. The companion screen uses vague names like `somebool`, `bl` and `retbool` for the same purpose. I want these flags to say what they mean, consistently across both screens, so the delete, rollback and add-card paths can be read and changed without misreading them. Behaviour must stay exactly the same.

Today each QC helper, `SetReceiveBillRowAddSaveToQC`, `SaveDeleteCardToQC` and `RollBackReceiveBillToQC`, starts with `bool isErr = true` and sets it to false only in the failure branch. That failure branch shows a PDAMessageBox such as "删除扎卡失败!" or "撤销失败!". The helper then returns the flag. The callers read it in the same sense. The delete-card and rollback handlers return early on `!isErr`. The card-scan path calls RejectChanges on `receiveBillItems` and `ReceiveBillItemsStat` when `!isErr`. So the logic is consistent. Only the name says the opposite of what it holds, and anyone skimming the rollback handler would think it bails out on success.

I could fix this in one of two ways. I could keep the name and invert the meaning, so the variable really means "error". That means flipping the initial value, the assignment in every failure branch, every return statement and every caller check. It also means either changing what the helpers return or negating at each call site. Each of those places is a chance to get the sense wrong on a path that deletes bills on the server. Or I could keep every value and condition exactly as it is and rename the variable to `succeeded`. A pure rename cannot change behaviour, and it makes `if (!succeeded) { return; }` read correctly. I'm taking the rename.

The other screen needs the same treatment so the two stay parallel. There the `yaffle` branches use `somebool` and `bl` for the results of `SaveDeleteCardToQC`, `RollBackReceiveBillToQC` and `SetReceiveBillRowAddSaveToQC`, and the helpers use `retbool`. I'll rename those to `succeeded` as well. `IsDoneProcess` also uses `retbool`, which just passes through the result of `myDataLayer.isBagDoneProcess`. It gets the same name for consistency, though "succeeded" fits it less exactly than the others. The checks like `if (succeeded == false)` keep their form.

A few places need care so the rename doesn't hide existing semantics. `SaveDeleteCardToQC` returns true when no QC row matches the bagId, so the main delete still goes ahead. Under the new name, that now reads as "succeeded" even though nothing was deleted. The comment already states this case, and I'm leaving it in place. `RollBackReceiveBillToQC` breaks at the first failing bill, so earlier bills are already gone on the server while the flag reports false. The redundant `succeeded = true` assignments just before the helper call also stay as they are. Removing them is harmless but is not the point of this change.

Because each declaration of the flag is local to its own method or its own if/else block, there is no shadowing to worry about. Each method or block declares its own `succeeded`, just as each declared its own `isErr` or `bl` before. I also need to check that no other code in either file refers to the old names, for example later in the same methods. The compiler will catch any that I miss.

Tests should pin the behaviour that the rename must not move. When the QC delete fails in the delete-card handler, the main bill rows must stay unchanged. When no QC row matches, the main delete must still proceed. A failed QC rollback must stop the main rollback. A failed QC add must reject the pending item and stat changes. If these pass the same way before and after, the rename is confirmed as purely cosmetic.